The LTE number-of-subblocks attribute ID 3145763 is written out as a bare literal in many places, including the CHP, SEM, ModAcc, OBW, ACP and PVT attribute definitions. This makes the code hard to read and easy to get wrong. It should come from one named, shared definition, so that a future change is made in one place.

In the CHP attribute setup, the numberOfSubblocks integer attribute passes instrId: 3145763 directly. The same magic number shows up in the SEM, ModAcc, OBW, ACP and PVT configuration and result attributes, and each time but one it is paired with the "LTESignal" signal-type mapping; one ModAcc attribute uses SignalSpecifier instead. Nothing at the call sites says what the number means, and a typo in any one copy would quietly bind that measurement to the wrong RFmx property.

I'll put the value behind a constant, ModeAttributes.NumberOfSubblocksId, in the shared RFmx.Lte.Internal namespace. Each consuming file then needs a using for that namespace. I'm not adding a per-measurement constant, because every measurement reads the same mode-level attribute. Its value has to stay exactly 3145763, so behavior should not change. A test should assert that ModeAttributes.NumberOfSubblocksId equals 3145763, and I probably should search for any remaining literal copies.